The browser-based report tab has several gaps. If a report changes while its tab is hidden, for example because a chart is added or elements are edited elsewhere, the tab shows stale content when it comes back. The settings dialog can open with values that do not match the report. The title entered there is not applied. Changes made through settings, the report manager or "add report" are not recorded with the model's state. The tab's Html property can disagree with what was last written. The HTML with the chosen font should also be reusable for opening the report in the system browser.

Today the tab's Html getter returns Browser.DocumentText. SetHtml only assigns DocumentText when Browser.Document is null. Otherwise it writes into the existing document, so DocumentText can lag behind the HTML that was last produced. I will keep the last string in a field, set at the top of SetHtml, and have the getter return that field. Anything that reads Html then gets exactly what the tab rendered, whatever the browser control reports.

MakeHtml currently builds the DexiHtmlParameters itself. It applies the parameter form's font and then the manager form's font, so the manager's choice wins, and it truncates the size to an int. It then writes Report.Report through RptHtmlWriter. I want this same HTML for opening a report in the external browser, so I will move the logic into a small static helper that takes the report and both forms. MakeHtml becomes a single call to it. The font order and the truncation have to stay the same. The helper can dispose the writer with a using block instead of the current cast to IDisposable. The helper still dereferences the report and its Model, so MakeHtml still needs a report to be set, as it does now. RemakeReport must still run MakeReport before MakeHtml.

For settings, the parameter dialog is shown as is, so it can show whatever it held from before. I will call fParamForm.SetForm(Report) before ShowDialog and copy ReportTitle back on OK, along with Parameters and Format. The current code has an unbraced if, and this needs braces now. The manager branch already calls SetForm. After each OK, and after adding a copy of the report to Reports[0], I will call SaveState on the model's form through AppUtils.ModelForm(Report.Model). That probably records the change for undo and the modified flag. ModelForm might return null when no model window is found, so I will use the null-conditional call.

For staleness, CtrlFormBrowse_VisibleChanged only calls Update() today. VisibleChanged also fires when the tab is hidden, so I will remake the report only when Visible is true and fReport is not null. A tab with no report does nothing, and hiding costs nothing. Remaking on every show costs a little time, but it is the simplest correct answer, because the tab is not told about edits made elsewhere.

The paginated report tab elsewhere needs the same treatment. Its parameter form should also get SetForm before the dialog. It should leave its state when hidden so it is rebuilt on return. Its save logic should be callable with a file name and filter index, so tests can drive it without the dialog. Its page sizing also needs a fallback to the paper size when the printer reports an empty printable area.

Tests should open a model in the main window and show a browse tab. They should change the report while the tab is hidden, for example by adding an element, and then check that Html reflects the change after the tab is shown again. They should check that Html equals the helper's output for the same report and forms. A font set in the manager form must win over one set in the parameter form. Accepting the settings dialog must apply the title.